Winning a tire reward card credits the player with keys instead of tires: tires and keys share one saved value, so tire prizes never show up as tires and silently inflate the key count. Tires need to be their own asset, and paying out a tire card must leave keys untouched. Two music behaviours also need to hold and be covered by tests. If music was saved as off, starting a race must not play it until the player turns it on from the pause dialog. A file in the music folder that cannot be loaded should be skipped without errors.

The root of the reward bug is in PlayerAssets: Tire is declared with the same pref name as KEY, and a comment says both names deliberately read and write one value. RewardItem's case 8 follows suit and adds to KEY, with a comment saying tire rewards are stored under the KEY pref. Any tire payout therefore raises the key count, and any code that reads tires sees keys. I am giving Tire its own pref name and having case 8 add to Tire. I am not adding a special case in the payout code, because that would leave the two names sharing one value everywhere else. Players who already saved data will have tire prizes mixed into their keys. I cannot separate them after the fact, so existing values stay under KEY.

In the reward test, after the box yields its eight cards, I record the key count, set the first card to a tire reward of 3, and pay it. The test then checks that tires read 3 and keys are unchanged. The garage upgrade test gets a matching check: it grants a key before upgrading and asserts the key count is still there afterwards. Upgrading a part that spends tires must not consume keys once the two are separate.

For music I want two behaviours pinned down. First, with the "Music" pref saved as 0, launching and starting a game must leave the source silent. Calling PlayOrStopMusic on the pause dialog should then start playback and show "default music" in the Music Name text, with no errors logged. Second, an unloadable file in the music folder should be passed over. The InFolder helper only writes WAV files today, so I am teaching it to write plain text for any name ending in .ogg. That gives a track that exists but is not audio. With "a.wav" and "bad.ogg" present, after running for a while the source should be playing a.wav.

Whether the music player already behaves this way still needs a check when these tests run. If it does not, the fix belongs in the music code rather than in the tests. The other test files touched alongside, for camera shake defaults, watermark placement and route waypoints, are separate corrections that I am not reasoning about here.